The test suites still point at a planning document and an issue tracker. Class comments say things like "Issue 8 … trabajo 7 de JOBS.md", and test method names carry a "TrabajoN_" prefix. These references mean nothing to a reader today. The comments and test names should describe only the behaviour they check.

The tutorial test class opens with a comment that calls it "Issue 8" and "trabajo 7 de JOBS.md". Its one Fact is named Trabajo7_TutorialCompletoHastaContinuar. The menu, city, events-and-climate, trip, and save/effects suites use the same pattern. These numbers tie the tests to a work plan, and the tests should stand on their own. The rest of each name, such as TutorialCompletoHastaContinuar, already says what is checked, so the numbering only adds noise. I keep the descriptive part of each comment and drop the tracker references. I considered rewording the names further, but I leave them as they are so the change stays a pure rename.

The test bodies do not change. xUnit picks up the Facts by attribute, not by name, so they should run the same after the rename. Anything that filters tests by the old "TrabajoN_" names, such as scripts or CI filters, probably needs a look and an update. If JOBS.md is still referenced from other places, that needs checking too. I am not adding any new test, because behaviour is untouched and the existing assertions already cover it.